In the production run form there is currently no way to put a product into a new run from the products grid. A user should be able to double-click the grid, pick a product from the goods the same way the formula form does, and get it in the grid with quantity 0 to fill in. Picking a product that is already listed should not add it a second time.

The products grid has no entry path, so a new run cannot gain products from the form at all. I plan to handle the grid's double-click by opening SelnoLix.Frm.frmSearch over tblKalaHeader (vcName shown, dcid returned), the same search FrmFormula uses. I do this rather than invent a new picker so users see a familiar dialog. On OK with a dcidResult other than -1, I load the tblKalaHeader row and add dcid, vcName and 0m to the grid's DataTable. Before adding, I check with Select on dcidKala, so the same product is never entered twice. Quantity starts at 0 because the user types it in.

The lookup probably finds the row, since the search reads the same table. The materials and costs follow from AddKala and from the recalculation paths being changed alongside. A test should answer the search with a product, set dcValue, save temporarily, and assert that the formula's materials and costs are inserted, with the issue quantities multiplied by the run's quantity.